Several problems in the cargo e-way bill controller need fixing. When extending an e-way bill's validity fails, for example because a numeric field such as the pincode or remaining distance cannot be parsed, an error mail is sent but the caller gets an empty body. The caller should get the error message instead. When saving webhook data fails, the error is mailed and then hidden, so the caller cannot tell the save did not happen. A vehicle list that is present but empty is treated like a populated one. Finally, each on-demand reload creates a new HTTP client.

Both extend-validity handlers do the same thing in their catch: they roll back the transaction and send an error mail, and a new HttpResponseMessage is returned after the catch. The message variable temp is never set on that path, and the response is probably built from temp, which is why a bad input like a non-numeric FromState produces an empty body. I will set temp to ex.Message in each catch. The rollback and the mail stay as they are. A caller can then tell a failure from an empty success and read why it failed.

The webhook save in GetEwayDetails also catches everything. It closes the connection and mails the error, and then it returns as if the save worked. I will rethrow with a bare throw so the stack trace is kept, and I will keep the close and mail ahead of it. Whatever calls this method probably needs a look to confirm it handles the exception, or lets it surface as a failed response, rather than crashing somewhere it shouldn't.

In the non-Part-A branch, the check on VehiclListDetails only tests for null before building the insert that carries vehicle details. An empty list gets into that insert path as well, and it probably cannot produce a meaningful row and may throw. I will require Count > 0 too, so an empty list is treated the same as a missing one.

Two places build their own HttpClient for the EwayBillOnDemand and EwayBillOnDemandATLOG calls: the reload after moving rows, and the ATLOG lookup. Creating a client per call keeps sockets open under load. I will use one static readonly client for the controller, which is the usual pattern for HttpClient. Putting a using block around each client would release the client, but it does not fix socket reuse. The .Result blocking calls stay as they are for now. For tests, the existing filter test that sends FromState=abc to ExtendEwayBillSingle currently expects an empty body. It should now expect a body containing "Input string was not in a correct format". It should still wait for the mail whose subject starts "Error Found In Extend Validity" and which carries that same text, which confirms that the mail still goes out along with the new response.